On the dashboard, the horizontal carousels (advertisements, weather forecast, top products, latest events and latest news) keep showing their old pages after the dashboard data is reloaded. The section visibility updates, but the cards inside the pagers stay stale until the screen is rebuilt. Users therefore see outdated products, events, news or weather next to freshly loaded data. After a refresh, each of these carousels should show pages built from the newly loaded rows. Related screens, such as the product list visited for the first time, should likewise show complete, current data and not leftovers.

When the dashboard binds its data, it reads each list from _dashboardViewModel. It toggles the container's visibility on whether the list has any entries, then passes the list to the matching pager adapter through SetProductItems, SetWeatherItems, SetProductListItems, SetEventItems or SetNewsItems. The pager adapters keep the pages they already built. Handing them a new list therefore does not make the ViewPager throw away the old page views, so the carousels go on showing the earlier content.

One option is to make each adapter signal a data change and have it recreate its pages, for example by overriding item position handling. That would mean touching five adapters. Each pager would also be re-laid-out with less certainty. The simpler fix stays in this binding method: after each Set call, I assign the same adapter back to its ViewPager (viewPagerAdvertisement, viewPagerWeather, viewPagerTopProduct, viewPagerLatestEvent, viewPagerLatestNews) through View.FindViewById. Setting the adapter again forces the pager to build its pages from the current rows. The likely cost is that the current page position resets. That seems acceptable for a data reload. I will leave the market section and the dealer branch alone here. Whether the market section has the same problem still needs a look. A comment records why the reassignment is there, so nobody removes it as redundant.

There are edge cases. When a list is empty, the container is hidden, and resetting the adapter is harmless. View must be non-null at this point, which should hold because the method already works with the fragment's views. Separately, the product list fragment needs a change: on a first visit with no adapter yet, it should load the full list from the API instead of binding from a cache that may hold only one product whose details were opened. A test should load the dashboard, reload it with different data, and check that each carousel shows the new first item.